The table wizard factory cannot read the qualifying conditions of the settings it checks. Each entry in SettingIDs is cast as a plain SettingItem, but the Qualifiers live on the qualifying kind of setting. Wizards with qualified settings should evaluate those conditions correctly again.

For each entry in SettingIDs, the loop fetches the fact through ExpertModel.GetFact and casts it to Renvetro.Data.SettingItem to reach Qualifiers. It then collects the contained fact IDs from that ConditionCollection and evaluates it against ExpertModel.ActionServicehandler. The facts behind these IDs are qualifying settings, and Qualifiers probably belongs to SettingItemQualify rather than the plain SettingItem. So the cast names the wrong type. I'll check whether SettingItemQualify derives from SettingItem or stands apart, since that decides whether anything else still casts to the old type.

The fix is to cast to Renvetro.Data.SettingItemQualify and leave the rest of the loop as it is. I'm keeping a hard CType instead of switching to TryCast and skipping misses. A setting ID that doesn't point at a qualifying setting is a model error and should fail loudly with InvalidCastException, as the comment says, not drop its condition silently. That comment still names SettingItem, so it needs updating to match. A test should build a model whose setting IDs point at qualified settings and check that Condition.Evaluate drives the result both ways.